Stream statistics today give raw counters like packets lost, jitter and round-trip time, but nothing that says how good the network path is. Apps that want a connection-quality indicator, or an estimated call score, each have to derive one themselves, and they do it inconsistently. I want receiver and sender stats to report a normalized network quality from 0 to 1. Receiver stats should also report an estimated mean opinion score from 1 to 4.5. Both should be computed the same way for every stream type.

The shared base class for media component stats only has equality helpers such as IsComponentEquivalent. It has nothing that turns loss, jitter and round-trip time into a quality figure. Receiver stats and sender stats both need one, so the math belongs in the base as protected static helpers. Each subclass then supplies its own inputs. Receiver stats take loss from PacketsLost over received plus lost. Sender stats take it from the remote report's FractionLost over 256 and convert InterarrivalJitter to milliseconds through the codec clock rate.

I'll use the simplified ITU-T G.107 E-model rather than an ad hoc weighting, because it is the recognized way to map these inputs to a rating and a MOS. Effective latency is half the round trip, plus twice the jitter, plus 10 ms. Delay impairment is latency/40 below 160 ms and (latency − 120)/10 above it. Loss impairment is 2.5 per percent lost. R is clamped to 0..93.2. Quality is R/93.2. The score follows the standard cubic and is clamped to 1..4.5.

Several edge cases need care. Round-trip time is negative when unknown, so it counts as zero. Negative jitter counts as zero. The loss fraction is clamped to 0..1. A rating of 0 or less returns a score of 1 directly. Tests should pin down a perfect path (quality slightly under 1, because of the fixed 10 ms), a fully lost path (0 quality, score 1), the continuity of the 160 ms knee, and unknown round-trip time.